When a solution holds a project whose CamProject is null, the loops that search solution projects by CAM type throw a NullReferenceException. Lookups and the PVC library root folder search then fail. Such projects should be skipped as non-matching so the rest of the search still works.

In this file, three loops over solution projects dereference proj.CamProject directly. Two compare its GetType() with item.CamType. The third upper-cases the type name and compares it with "SELDALOR.PVC.VSX.PVCLIBRARY" to pick newroot, where the last match wins. A project with no CamProject, probably an unloaded or foreign project, crashes the whole lookup. Using the null-conditional operator is the lightest fix. The expression becomes null for such a project, null never equals a non-null item.CamType or the literal, and the loop simply moves on. An explicit null check with continue would also work but adds more noise.

One edge case: if item.CamType were itself null, a null CamProject would now match. That still needs a look. Similar loops elsewhere need the same treatment. In one spot CamProject.Document is read right after isMicroCam, and that read still needs checking. A test should put a project with a null CamProject in the solution and confirm the search neither throws nor matches it.